Saving a new spending-split automatism fails when none exist yet in the database. Also, when several new ones are saved together in one transaction, they all receive the same IntId. Every new record needs a unique, sequential IntId in both situations.

Today, OnSaving assigns IntId to a new AutomatismoSuddivisioneSpesa by taking the Max of IntId over Session.Query plus one. On an empty table, Max over an empty sequence probably throws or yields no usable value, so the first save breaks. Also, the query only sees persisted rows. If several new objects are committed in the same unit of work, each computes the same max and they collide.

I fall back to 0 when the query has no rows, using Any before Max. That is clearer than relying on a nullable cast in the translated query. I also take the highest IntId among objects from Session.GetObjectsToSave() of the same type, excluding this, with DefaultIfEmpty(0). Then I add one to the larger of the two values. This depends on objects earlier in the save order already having their IntId set. Tests should cover the first insert into an empty table getting 1, and a batch of new objects saved together getting distinct consecutive ids.